After a competitive round, a player can pick a plane they don't own from the run start. That trip goes to plane select, and coming back re-enters the round end. The round's experience is then granted again, and its missions are counted again. Each round should award experience and mission progress only once, however often its end screen is re-entered.

Right now CompetitiveRoundEndState.OnActivate calls MissionSlot.ProcessAll on LevelRunData.Instance every time it activates. CompetitiveRoundEndScreen also calculates and adds competitive experience each time it is shown. Coming back from plane select, and probably from the shop too, activates the state again for the same round, so the same run is counted twice. I'll have both the state and the screen remember which run data and round index they last processed, and skip the work when these match. Keying on both values means a new match or the next round still gets processed. Index -1 is the starting value, so the first activation always counts.

For the test, I'll extend the solo-run server job test. After the first round, it takes the run start path: it selects plane-scooper, presses start, and follows the alert's visible main button into PlaneSelectState. Then it goes back to CompetitiveRoundEndState, waits some frames, and asserts that ExperienceInLevel is unchanged.